On a fresh save with no stored health or energy maximum, the player starts with empty health and energy. The game then treats the first start like a start after a death and drops the player a level. A first start should begin with full health and energy at the default maximum, and the level should stay as saved.

When the player loads, healthMax, energyMax, healthCurrent and energyCurrent are all read straight from PlayerPrefs. A missing key reads as 0. The existing comment notes that the maximums and evolve sliders fall back to 100 later, under the `if(healthMax == 0)` check. Nothing similar covers healthCurrent and energyCurrent, so they stay at 0. That empty start probably causes the death-like level drop the tests currently expect.

I could move the current-value assignment after the fallback and copy healthMax. Passing 100 as the default to GetInt for healthCurrent and energyCurrent is smaller, and it leaves the load order alone. A save with a stored maximum behaves as before. The comment needs updating to say the current values start full.

Tests should pin down the fresh-load case: PLEVEL stays 3, and health and energy are 100. Tests that assumed the old 25-health start need new expected values.